The QR panel can show the wrong invite code. When no QR code view model is attached to the active lesson, the panel builds a fresh one. The panel also overwrites the invite code of the lesson's own view model with whatever the caller passed in. The panel should always show the active lesson's own QR code and invite code, unchanged.

Today ChangeQRCode takes Globals.ThisAddIn.ActiveLesson. If the lesson is null or has no QRCVM, it builds a new QRCodeVM from the url and inviteCode arguments. Otherwise it reuses the lesson's QRCVM. Either way it then assigns vm.InviteCode from the argument. This means the panel can display a view model the lesson does not own. It also means the lesson's own view model gets mutated by the UI. I want QRCodeVM to own its invite code: set in the constructor, with a private setter and no change notification. The panel then binds straight to ActiveLesson.QRCVM.

Dropping the fallback means a null ActiveLesson now throws, and a null QRCVM leaves an empty DataContext. So callers probably need to guarantee that the lesson and its QRCVM exist before calling. I still need to check each caller. The url and inviteCode parameters become unused but stay in the signature. The doc comment should say they belong to the active lesson. A test should pin down two things: the panel's DataContext is the lesson's QRCVM instance, and its InviteCode is the value given at construction.